When a parameter for the Oracle data layer has a null value, it is not sent as a database NULL. String-like types leave the value unset, and other types pass a raw null. Null parameters should reliably reach Oracle as SQL NULL, as the MSSQL and OleDb layers are being made to do.

Right now the switch on prm.ParamType sets oraParm.OracleType and copies the value. For String and the other string-like cases, it only assigns prm.Value.ToString() when prm.Value is not null. A null therefore leaves oraParm.Value unassigned. DateTime, Decimal and Binary assign prm.Value directly, so a null goes through as a CLR null. ADO.NET providers generally do not read a CLR null as SQL NULL. They probably treat it as a value that was never supplied, so an insert or a procedure call with a null argument can fail instead of storing NULL.

I could add null handling to each case, but one check after the switch is simpler. It catches every path that leaves oraParm.Value null, including any case that assigns nothing, and turns it into DBNull.Value. Non-null values and the Size logic are left alone. I also need to update the string-case comment. A test should confirm that a null String parameter and a null DateTime parameter both end up as DBNull.Value, and that a non-null string still arrives as its ToString() form.